When a bulk import fails, the AML import quietly returns no entities, so callers think it succeeded with nothing to import. The failure and its message should be reported. Also, conversion setup should not crash if no file-system behaviour is available.

Today, when Storage supports IStorageBulkImport and RunBulkImport comes back with any result type other than OperationResultType.Success, the method returns Enumerable.Empty<IEntity>(). The comment even says this is deliberate, but it means a broken import looks the same as an empty one, and the caller never sees importResult.Message. I want to throw an InvalidOperationException that carries that message, so the import is reported as failed. I'm not returning a result object, because the method returns a plain sequence of entities. Callers that relied on the empty sequence probably need a look to make sure they handle the exception.

Separately, the conversion check calls fileSystemBehaviour.Exists without a null check. If fileSystemBehaviour is null, that throws instead of falling through to logging NoConfigurationFileFound. A null-conditional call compared to true keeps the existing skip-and-log path. Tests should check that a non-success bulk result throws with the message, that success still returns importResult.Data, and that a null fileSystemBehaviour logs the message and skips RunConversion.